The capture-logging code calls the per-reader destination a "capture file name" everywhere: the DoCaptureRecord parameter, the field on tCaptureRecord, and the batching comment. But the value is a folder that each reader's capture records are written into, not a file name. Anyone reading or calling this code is misled about what to pass and where records end up. The naming should match what the value actually is, so callers supply the right thing and later maintenance isn't built on a wrong idea. Capture behaviour itself must stay exactly as it is now.

Right now DoCaptureRecord takes ACaptureFileName and queues a tCaptureRecord holding it in CaptureFileName, next to the record text. The worker thread drains CaptureQueue into a dictionary keyed on that string, with one list of lines per key in the order received. The comment there says each record goes "to the file of its own CaptureFileName". The key is really the folder for a reader's capture output, and the file inside it is probably chosen by the writing code from the current time. So the name describes the wrong thing. This is part of a wider pass over the project that replaces unclear or misleading identifiers with descriptive ones, such as ip_sb becoming LineText and received becoming AErrorString elsewhere.

I am choosing a pure rename: CaptureFolderName for the field, ACaptureFolderName for the parameters of DoCaptureRecord and the tCaptureRecord constructor, and a matching comment. I could instead make the callers pass a real file name and change what gets written. That would alter where captures land on disk, and the point here is only to make the names honest. The dictionary grouping, the do/while drain of CaptureQueue, and the cancellation and IsAlive guard all stay untouched.

The public field name and the parameter name change, so I still need to check every reference to CaptureFileName and any caller that passes ACaptureFileName as a named argument. Positional callers compile unchanged. Nothing should behave differently afterwards. A test should confirm that records from several readers queued in one batch still end up grouped under their own folder key, each group keeping its arrival order. It should also confirm that nothing is enqueued once cancellation has been requested.